Saving instant-board viewers fails when a viewer row arrives with an empty `display` value. Saving an instant cushion line in new mode fails the same way when its `sortno` is empty. Both values go into the SQL text as bare numbers, so a blank leaves a gap and the insert breaks.

Both saves should succeed when these fields are empty. All viewers, including the one with the blank flag, should be stored. A line with no sort number should still save, and a line that has one should keep it.

In the viewer save, the loop over child rows builds an `insert asgInstanthuser(...)` statement. Every value except `display` is wrapped in quotes. `display` is concatenated unquoted from `root.GetAttribute("display")`. In the cushion save, the `case "1"` branch does the same with `child.GetAttribute("sortno")`. An empty attribute therefore yields something like `...,,N'...'` and SQL Server rejects the statement. Nearby numeric fields such as `weight3` already go through `TypeCheck.ToDouble`, which is why they do not break. These two fields were simply missed.

One option is to wrap these two values in `TypeCheck.ToDouble` inline, like `weight3`. I prefer to pass them as command parameters converted with `TypeCheck.ToDouble`. The value then reaches the server as a typed number and never as text spliced into the statement. The companion change to the message board's `isordoutqty` takes the same approach, so the code stays consistent. I am leaving the rest of these long concatenated statements alone to keep the change narrow.

The `command` object is reused across loop iterations. Each execution adds a parameter with the same name, and running the statement with a duplicate name on the next pass would fail. So I clear `command.Parameters` after each `ExecuteNonQuery`, in both the viewer loop and the cushion insert branch. I should also check whether the same command object goes on to the `case "2"` update, or to later statements in the same transaction, with leftover parameters. Clearing right after execution covers that. An empty string probably becomes 0 through `TypeCheck.ToDouble`. For `display` that reads as "not shown" and for `sortno` as no particular order, which seems acceptable.

Tests should cover several cases:
- Saving viewers with a third row whose `display` is empty returns `ok:` with the reference number, and the viewer list then has one more entry than before.
- Saving a cushion line with `sortno` of "1" round-trips both `weight3` and `sortno` when the item is read back.
- A second save with an empty `sortno` succeeds and gets the next cushion number.